A fingerprint token payload does not read back reliably once it passes through JSON. The converter parses the CreatedAt text using the current culture, so when the process runs under a culture like ru-RU the timestamp can come back wrong, or its UTC kind can be lost. Any value rebuilt from the payload then no longer matches the original. The payload needs to round-trip the same text in every culture.

Write emits CreatedAt in the "O" round-trip format. Read hands that string to DateTime.Parse with no provider or styles, and the comment on it already admits the result depends on the current culture. Without RoundtripKind, a trailing "Z" probably makes the parser convert to local time, so the value changes kind and hour. After that, payload.ToString() no longer matches the original. The fix is to parse with InvariantCulture and DateTimeStyles.RoundtripKind, which read the "O" text back with its value and Kind intact. I prefer this over ParseExact with "O", because it also accepts the same text while keeping the call simple. A null value still throws, and the comment should say so.

To pin this down I want a test in HelperTests that sets CurrentCulture to ru-RU and restores it in a finally block. It builds a FingerprintTokenPayload with a UTC CreatedAt and round-trips it through JsonSerializer. It then asserts two things: the ToString of the read-back payload equals the original's, and it starts with "svc-a|2026-12-14T05:06:07.0000000Z|", which proves both the format and the Z kind survive. The test needs new usings for System.Globalization, System.Text.Json and the Services.Implementations namespace.